Registering regular slips crashes with a null reference when dates are selected but no driver is chosen. The command is already enabled in that state, so users can trigger it. Registration should succeed without a driver, creating the slips unassigned, instead of failing.

Today the can-execute check only requires a non-empty _SelectedDates and that nothing is running (IsWorking false). No driver is checked, yet Regist passes this.SelectedDriver.DriverId into order.RegisterRegulars inside the worker lambda. With no driver selected this throws a NullReferenceException on the worker thread. Requiring a driver in the can-execute check would hide the crash, but it would block a reasonable use: creating slips first and assigning a driver later. So I'd rather pass a "no driver" id. I use SelectedDriver?.DriverId ?? 0 and update the comment so it no longer describes the mismatch.

This assumes RegisterRegulars and the storage below it treat 0 as "no driver" and do not reject it or link it to a real driver. I still need to look at that. A test should select dates with no driver, run registration, and check that it finishes without an exception, the count is handled as before, and the saved slips carry no driver.